The query builder code carries some naming noise. Because the file already sits in the `System.Web` namespace, it calls `HttpUtility.UrlEncode` by its fully qualified name for no reason. In `Build`, the builder instance is named `sb`, which suggests a StringBuilder. Tidy both for readability, with no change in behavior.

The code sits inside `namespace System.Web`, so `HttpUtility` already resolves there without the `System.Web.` prefix. The prefix on both `UrlEncode` calls only adds noise to a long LINQ chain. I should check that no other type named `HttpUtility` is imported into this file or otherwise reachable. If one were, dropping the prefix could make the name ambiguous or bind to the wrong type. Probably there isn't one, but it needs a look before the compile.

In `Build`, the local holds a `QueryBuilder`, yet it is named `sb`, which reads like a StringBuilder. Renaming it to `builder` matches what it actually is. The logic does not change. Public properties are still read through reflection and formatted via string interpolation, exceptions are still swallowed, and `ToString` still joins the encoded pairs with "&". Nothing outside this file needs to change. Existing tests for `Build` and `ToString` should keep passing, and the one thing worth pinning is that the encoded output for an object with a few properties, including a null-valued one, is identical before and after.